Ad-action analytics calls in the pit box reward dialog use bare numbers, with 17 for the scene and 0 or 1 for whether the ad was watched. Those numbers are easy to mistype or mix up across dialogs. The calls should name the scene and the watched-ad outcome readably, and the reported values should stay the same.

In the pit box dialog, OnCloseBtnClickEvent reports SendAdActionCounter(17, 0) before invoking the close action. The ad button reports (17, 1) once isRequesting is set and before calling ShowAD. The meaning of 17 and of 0 versus 1 lives only in people's heads. The same pattern repeats across the sign, offline, love buff, eat-fish and reward dialogs, and a swapped argument would quietly corrupt the analytics. I'm replacing the literals with named members, a scene id (pit_box_award here) and a watched flag (watched_ad_no or watched_ad_yes). That is better than adding a comment beside each call, because the compiler checks the names.

The values sent must not change. That means pit_box_award must map to 17 and the flags to 0 and 1, which I still need to verify in CounterUtils. A test should check the underlying integers the calls send. Call order and the isRequesting guard stay as they are.